The EA statistics form no longer builds. A device's database is now exposed in a more general form, shared with other device kinds. Through that general form, the form cannot reach the EA-specific energy queries it depends on: first/last records by year, month and day, next record, lookup by time, and first/last within a window. It also cannot reach the measurement table or the second energies table. The yearly, monthly, daily, interval, two-period and three-tariff (T1/T2/T3) reports must compile again and give exactly the same results as before for EA devices.

This form reads its energy and measurement data through `this._deviceEA.DbDevice`. It calls `SetDatabase` with a year's file record and then runs queries on `tableEnergies`. Those queries include `GetFirstLastRecordsByYear`, `GetFirstLastRecordsByMonth`, `GetFirstLastRecordsByDay`, `GetNextRecord`, `GetFirstRecord`, `GetRecord2` and `GetFirstLastRecords2`. It also reads `tableMeasuremnets.GetRecord` and `tableEnergies2.GetRecord`. All of these are EA-specific. The order matters, as the existing comment notes: `SetDatabase` switches the device to that year's file, and every later lookup reads from it.

The cause is a type change underneath. `DbDevice` is probably now declared as a general database device rather than `DatabaseDeviceEA`, and `tableEnergies` on `DatabaseDeviceEA` is now a general energies table rather than `TableEnergiesEA`. The neighbouring edits point that way. One report form keeps `DbDevice as DatabaseDeviceEA` and only adds a `TableEnergiesEA` cast around `tableEnergies`. The alarm viewer and the bug-fix scan in the controller likewise cast `tableEnergies` to `TableEnergiesEA`. So at each call site I need to get back to the EA types.

There are three ways to do that. I could narrow the property's type again, but that would undo the generalisation other device kinds probably rely on. I could take one local `DatabaseDeviceEA` per method, which reads better, but the methods are long and interleave `SetDatabase` with the queries. I choose a direct cast at every access. It keeps each statement where it is, so the ordering and the year switch stay visibly unchanged.

I prefer a hard cast over `as`. This form only makes sense for an EA device, so a wrong device type should fail at once with an invalid cast. With `as`, it would fail later as a null dereference in the middle of a report.

The cast is needed differently per member. `SetDatabase`, `tableMeasuremnets` and `tableEnergies2` need only the device cast, which suggests they are still EA-typed on `DatabaseDeviceEA` or generic enough already. Every query on `tableEnergies` needs the extra `TableEnergiesEA` cast. I should confirm that `tableEnergies2.GetRecord` still returns `RecordEnergiesEA` and that `tableMeasuremnets.GetRecord` returns `RecordMeasurementsEA` without help. If either now returns a base record, it needs a cast too.

Other places need a look as well. The other report form, the alarm viewer and the controller's bug-fix pass are getting the same treatment. Any further users of `DbDevice` or `tableEnergies` will fail to compile until they are handled, so the build will list them. A static `isReadLock` is also being added to the controller for `DeviceV12`. That is unrelated to this form, but it hints at why the database access was generalised.

Tests should pin down that the output is unchanged for an EA device:
- the yearly row from the first and last records of each year;
- monthly rows for months 1 to 12, with a month that has no records, or a missing measurement at either end, producing no row;
- the gap row when the next record is at least three days away at month level, or at least 144 minutes away at day level;
- the interval stepping via `GetRecord2`, ending when no further record exists;
- the tableEnergies2 series skipping points that have no exact time match;
- the T1 window from 6 to 0x11, the T2 window from 0x11 to 0x16, and the T3 window ending at 06:00 the next day;
- a clear cast failure if the form is ever given a device whose database is not `DatabaseDeviceEA`.